When I put a live tile into a sync group, the leader is moved onto its recording and the group follows it. Playback then stops at the end of the range that was captured at that moment, even though the leader was showing live video that kept going. A group started from live should keep playing its recordings forward as time passes, just as the live view did. Today that only happens when the tile already had continuous playback switched on.

When a sync group is built, the leader tile goes in at index 0. If it is live, it is switched to a ReviewRecordedMediaContent covering its StartTime to EndTime. Every picked player then gets its ContinuousPlayback from playerTileView.ContinuousPlayback, and both ReviewRecordedMediaContent constructors, the DigitalPreset one and the camera one, receive that same value. For a live leader the flag is usually false, so the recording and every follower end at the captured end time and the group stalls, which is not what the user saw before grouping.

I want the rule worked out once, next to oldSyncGroupName and before the loop: continuousPlayback is true when the tile already asks for it or when its PlayMode is ContentType.Live. I then pass that local to both constructors and to every player's ContinuousPlayback. Looking at PlayMode inside the loop would be fragile, because the leader is switched to a recording there. Setting the flag only on the leader would leave the followers stopping at their own range ends. Continuous playback is still set on every picked player, including ones whose range was not touched.

Two other pieces have to agree with this. The view that plays a content item should copy the content's ContinuousPlayback flag onto the player, and the control should extend its recording up to now under the same player control instead of opening content again. Otherwise the group would blink or raise Opened events. A test should group two continuous controls near the end of their range. It should check that both play past the end, that the follower's End moves forward and its state stays Play, and that Opened never fires.